When I set a transition on a clip that had none, then cancel in the editor, the clip keeps the new transition. Restoring from the backup should return the clip to its exact earlier state, including having no transition. Cancel should really undo the edit.

CopyFrom in ClipMaster clears chains and calls ClipManager.ClearAll, then rebuilds from orig.toXml() via InitialiseFromXml. That step only adds things, and it reads a transition only when the original has one. So if the backup has no transition, nothing overwrites the Transition field, and whatever the editor set before Cancel survives the restore. My fix is to set Transition to null when orig.Transition is null, next to the existing clearing, and update the comment to say so. I could clear Transition every time, but when the original has one the XML read replaces it anyway. Nulling only in the missing case keeps the change narrow. Other optional fields that the XML path skips probably need a look too.

The test builds a ClipMaster with no transition and takes a backup through Reload. It then sets a FadeIn transition with InDuration 500, calls CopyFrom(backup), and asserts that Transition is null.